The serve logic in ServeBall is harder to read than it needs to be. The constructor copies fields into throwaway locals only to pass them on. Some variables are declared, set to null or left unset, and only assigned on the next line. A few names say the wrong thing: the player's position is called "clickball", and the bounds of a random horizontal offset are called "targetLType" and "targetRType". I want this cleaned up so the code reads clearly. Serve behaviour must stay exactly the same, since any change would affect gameplay.

The ServeBall constructor pulls aniDuration, timeToClick and clickPos out of serveData into locals. It also puts PlayerClickBall.SERVE into a local. All four are then handed straight to base.init. The locals add nothing, so I'll pass the serveData fields and the constant directly. The argument order stays the same, so init receives identical values.

In getStandPosition, p is declared and then set to SERVE_POS on the following line. I'll fold that into one initialised declaration. The local called clickball holds getPlayer().transform.position, which is the player's position and not anything to do with a ball. Renaming it playerPos makes the Mathf.Sign line read correctly. The random x between 1 and 3, with its sign taken from the player's x, does not change. waitChanceShouldEnd has the same pattern: dragLog is set to null and then immediately overwritten by getLatestDragLog(). I'll initialise it directly. The null check after it still handles a missing drag log exactly as before.

In the else branch further down, targetLType and targetRType are the lower and upper bounds of an x offset. They are computed from Consts.PLAYER_MIN_X and PLAYER_MAX_X, relative to ourX, with 1 unit of margin on each side. Calling them minOffsetX and maxOffsetX says what they are. I keep the expressions and the order of the MathU.randF call so the random sequence is consumed identically.

Every one of these is a local rename or an inlining inside a method, so nothing outside this file needs to change. The risk is purely accidental reordering of arguments or of random calls. A reasonable check is to seed the random source, run a serve for each gender's serveData, and compare the stand position and ball target with the previous behaviour. The init arguments should match too. Beyond that, compiling and a quick play-through of a serve should be enough.